The PDA status data serializer writes ActionStatus, CautionStatus, AnalysisStatus, LightStatus, Event, Lamp and FlowCellFunction as "true"/"false". These are really multi-valued codes from the detector. LightStatus is a bit word: one bit means the lamp is lit, another means it is warming up. ActionStatus separates idle, run wait, analysis and method busy. Because each field is reduced to a boolean, the host cannot tell these states apart, for example warming up from lit. These fields should appear in the status XML as their integer values, so every state the detector reports reaches the host.

Today the StatusData writer casts each of these members to bool and passes it to XmlConvert.ToString. Each element therefore holds "true" or "false". That fits UseTemperatureControl and Acquire3D, which really are on/off flags. It does not fit ActionStatus, CautionStatus, AnalysisStatus, LightStatus, Event, Lamp or FlowCellFunction. The detector reports these as small integer codes or bit words. Any value other than zero, whatever it means, ends up as "true".

The cause is that these members were modelled as booleans. LightStatus is read as a set of flag bits: Bit0 means the lamp is lit and Bit1 means it is warming up. ActionStatus uses 0 for idle, 1 for the wait between run start and analysis, 2 for analysis and 3 for method busy. A single boolean cannot hold either of these. Once the StatusData members carry int, the serializer has to write them as int as well. With a (bool) cast left on an int member, the code either fails to build or keeps losing the information.

The direct fix is to change those seven casts to (int) and keep XmlConvert.ToString. The int overload writes plain invariant digits, so LightStatus with both bits set becomes "3" and ActionStatus in run wait becomes "1". I could instead keep the booleans and add extra elements for the finer states. That would keep two views of one detector value that could disagree, and it breaks the one-element-per-member shape the serializer follows everywhere else. Writing the int is the smaller and more honest change. The double fields (RunTime, StopTime, CellTemperature and the others) and the string fields stay exactly as they are. UseTemperatureControl and Acquire3D also keep their bool cast, because those really are flags.

The same mismatch exists in the method data serializer. SamplingRateSelectMode and TimeConstantMode are mode selectors that are being written as booleans, so they move to Int32 in the same way. That serializer also refers to MethodWavelengthSetting2D under PDA.MethodData rather than the PDA namespace, so its type references need to follow. TimeConstant_NoFilter has no cast, so its text form comes from its declared type, and I should confirm that type is still what I expect.

There is a compatibility edge. Any reader of this XML that expects "true"/"false" for these elements will fail to parse "0" or "3" as a boolean. The matching deserializer, and any host code that reads these elements, still needs a look so it reads integers. Stored XML written by the old form would also carry "true"/"false" where integers are now expected, and I need to decide whether reading it must stay tolerant. Code that used these members as booleans, such as a lamp-on check, must now test the specific bit or value rather than truthiness.

A test should set StatusData values that a boolean cannot represent and check the exact element text. LightStatus with both bits set should be "3", ActionStatus in run wait should be "1", and the other five fields should likewise come out as their integers. UseTemperatureControl and Acquire3D should still serialize as "true"/"false". For method data, SamplingRateSelectMode and TimeConstantMode should round-trip a value other than 0 or 1. A round trip through the matching reader should give back the same integers.